In the grid view, leaving a cell in a row with an enforced sign can bring up the sign prompt even when the user never edited the cell. A stale sign-swap choice can also leak into the next validation. Repainting the previously selected row can also fail after rows are removed. The sign prompt should appear only for real edits, and row changes after deletions should not break painting.

On a current-cell change, the grid calls InvalidateRow on _previousRow whenever it is not -1. If rows have been removed since, that index can now be at or past Rows.Count, which is probably where the out-of-range failure comes from. I'll also require _previousRow < Rows.Count before invalidating. The new row is still guarded by CurrentCellAddress.Y >= 0. In OnCellValidating, the EnforceSign branch runs on any cell that is not skipped, dirty or not, so tabbing through an unedited cell can force the sign choice. I'll gate that branch on IsCurrentCellDirty, since an unedited value was never parsed and shouldn't be asked about.

_swapSign persists from one validation to the next. I'll reset it right after base.OnCellValidating and before the Redrawing early return, so every validation starts clean, redraws included. The other grid helper has the same logic, so it gets the same three fixes. Tests should cover three cases: tabbing through an unedited enforced-sign cell gives no prompt; an edited one still prompts; and deleting the last row while it was selected, then moving the selection, does not throw.